When a stand is selected on the map and the map is then redrawn with no stands left to show, the draw should leave the map with no stands layer and raise no errors. Today it still tries to reselect the stand that had been selected.

After a draw, the code picks one of two paths. If `_standsLayer` exists, `_noStandsSelected` is set and `polys.Count > 0`, it clears the flag. Otherwise, if `selectedPolyIds` holds anything, it calls `SelectFeature(guid, false, false)` for each saved Guid. The else branch never checks whether a stands layer exists. When the draw gets an empty polygon list, there is probably no `_standsLayer` afterwards. The saved selection from earlier still gets replayed against nothing, and that likely fails or reports an error.

The fix I want is to guard the else branch with `_standsLayer != null`, the same check the first branch already makes. With no layer there is nothing to reselect. I don't want to clear `selectedPolyIds` instead. That list should still feed later draws that do bring stands back, and the current comment says a stand that no longer exists is simply not found.

A test should do the following: wait for the polygon layer to appear, select a stand, call `DrawPolygons` with an empty list, then assert that no `MapPolygonLayer` remains and that `Errors` is empty.